The "Select Colors" dialog opens too small. Some of the gradient picker's buttons and its list box are cut off or fall outside the dialog's client area, so users cannot reach them. The dialog should open at a size that shows the whole picker, with the OK and Cancel row below it.

FormGradientSelectDialog creates gradientPicker with Dock = DockStyle.Fill set in the object initializer. It then places the picker in a two-by-two TableLayoutPanel and sets ClientSize from gradientPicker.Width and Height, plus 6 and 40. My guess is that once the picker is docked and added to the panel, the layout resizes it to its cell. At that point the panel has not yet been sized to the form. So by the time ClientSize is computed, Width and Height no longer hold the picker's natural size, and the dialog is built around a shrunken value.

The fix is to create the picker without Dock and read its Size into a local straight away. Only after that do I set Dock to Fill, and ClientSize then uses the saved size. I keep Fill so the picker still stretches if the user resizes the form, and I keep the same padding values. The test should open the dialog and check that every Button and ListBox on it lies inside the form's ClientRectangle in client coordinates, with the control's name shown when one fails.